The activation hook that adds `ClientConfigurationManager` and `FallbackQueuesRepository` to server sync is still named after `IUpdatable`. Its parameter type is now `IServerSyncParticipant`, and it hands instances to `ServerSyncCoordinator`, so the name misleads readers of the container setup. Give the hook a name that matches the server-sync participant concept it serves.

In the Autofac module, `ClientConfigurationManager` and `FallbackQueuesRepository` are registered as single instances. Each one's `OnActivating` points at a private static hook, `OnIUpdatableActivating`. The hook resolves `ServerSyncCoordinator` from the activation context and calls `Add` with the new instance. Its argument is already `IActivatingEventArgs<IServerSyncParticipant>`, and the summary comment describes adding the instance to the coordinator for server sync. Only the method name still refers to the old `IUpdatable` idea. I'll rename it to `OnServerSyncParticipantActivating` so it matches the type it handles and what it does.

This is a pure rename. The body, the signature's parameter type, the single-instance lifetimes and the comments stay as they are, so nothing about behaviour changes. Both registrations in this file need to point at the new name. Because the method is private static, no other file should reference it. I'll still check for leftover `IUpdatable` wording elsewhere, since other files are changing too. No new test is needed beyond a build, plus the existing checks that each participant is added to the coordinator once when its single instance is first created.